The activity item info panel is hard to read in two places. In the code that adds a bill image by type, each local variable is named after a different template than the one it clones. Type "1" clones `ItemBill_l` into a variable called as if it were `_r`. Type "2" clones `Item_Bilh` into a `_v` name. Type "3" clones `ItemBill_s` into a variable named `ItemBill_l`. In the expand/collapse handler for the description text, the extra-height value has a misspelled, meaningless name. I want names that say what each value holds, with no change in behaviour.

In the switch that handles a new sprite by its type string, each branch does the same things. It adds the sprite to one of the lists (`HorizontalImageList_1`, `VerticalImageList` or `HorizontalImageList_0`). It clones a template found under `HorizontalPanel.parent` and puts the clone under `HorizontalPanel`. It renames the clone, resets its rotation and scale, activates it and sets its `Image` sprite. The logic is fine, but the local names are misleading. Case "1" clones `ItemBill_l` into `ItemBill_r`. Case "2" clones `Item_Bilh` into `Item_Bilv`. Case "3" clones `ItemBill_s` into a variable named `ItemBill_l`, which is the template case "1" uses. Anyone reading case "3" would think it works with the "l" template when it does not.

The fix is to name each local after the template it clones: `ItemBill_l` in case "1", `Item_Bilh` in case "2" and `ItemBill_s` in case "3". In C#, all sections of a switch share one declaration space. So I can only give case "1" the name `ItemBill_l` if case "3" stops using it in the same step. That is why I rename all three together rather than one at a time. The template names passed to `FindChild`, the clone names ("Item_Billl_1", "Item_Bilh_2", "Item_Bills_3") and the lists each branch adds to all stay exactly as they are. Other code or scene setup may look these objects up by those names, and "Item_Billl_1" has a tripled letter that looks odd. I leave those strings alone because changing them would change behaviour. Case "4" and any later cases probably follow the same pattern and still need a look for similar naming mismatches. I am not touching them here.

In the expand/collapse handler, `fearheght` holds `jieshao.Length / 26 * 50 - 200`. The comment above it already explains this as the extra height of the expanded text. I rename it to `extraHeight` so the name matches that comment, and I update the four places that use it. The expression itself stays the same, including the integer division. The handler uses that value to subtract when collapsing and add when expanding, for both the text's and the parent panel's `sizeDelta` heights, while fixing their widths at 980 and 1080. The `jieshao.Length > 100` guard also stays, as do the "展开" label check and the label as the only toggle state.

I could also tidy other things the code suggests. `FindChild` could become `Find`. `transform.parent =` could become `SetParent`. The three near-identical branches could share a helper that takes the template name, clone name and target list. I am keeping this change to pure renames so it is obviously behaviour-neutral. `SetParent` has its own world-position argument that could change layout, and a helper would be a structural change that deserves its own review.

There are no new edge cases because nothing is evaluated differently. The only risk is a missed usage of a renamed variable or a clash between case scopes. The compiler catches both: the old names no longer exist, and a duplicate name across sections would fail to build.

A test, or a quick check in the editor, should confirm the behaviour is unchanged. For types "1", "2" and "3", the right template should be cloned under `HorizontalPanel` with the same clone name and sprite. The sprite should land in the same list as before. For a description longer than 100 characters, expanding and then collapsing should change both heights by the same amount and return them to where they started. For 260 characters, that amount should be the 300 units the comment gives.